In the solution details panel, pages for images of type 5 do not show their picture. The loading mask stays up after the download should have finished, and tapping the image does not open the full-image view. Other image types work. A page whose image has no URL can also make the panel fail outright. Every page should show its texture once it has loaded, clear its mask, and open the full view with that texture. A missing URL should simply leave the page empty rather than break the panel.

The panel keeps downloaded textures in insetsTextureList, a dictionary keyed by URL string. The download loop stores each result under its key string, `insetsTextureList[str] = tempTexture`. Every lookup, though, uses `imagesList[i].ImageURL`. That happens in the page-index setter (which picks the mask state and `solutionImage.texture`), in the post-download check that re-runs the setter for the current page, and in SingleImageClick. For type 5 images the download probably fetches `SmallImageURL` rather than `ImageURL`, so the texture is stored under one key and looked up under another. ContainsKey then fails or finds only a null placeholder, the mask never clears, and the click handler returns early. I still need to confirm how the download side builds `str` for type 5. Separately, if `ImageURL` is null, `ContainsKey(null)` on a dictionary throws, which would explain the failure on pages with no URL.

I could change the download side to always key by `ImageURL`. But the download is what actually fetches the small URL, and its keys likely also serve to de-duplicate and fill placeholders. Making lookups follow the download's rule is less invasive. So I'll add one helper that turns a `BuildingImages` entry into its key: `SmallImageURL` when `Type == 5`, otherwise `ImageURL`, falling back to `string.Empty` when that value is null. Every lookup site then goes through it, so the rule lives in one place and can't drift between the setter, the post-download refresh and the click handler.

The empty-string fallback means a null URL gives a key that is probably never inserted. ContainsKey returns false and the page stays as it is instead of throwing. SingleImageClick still passes the real `ImageURL` to `ViewFullImage`. Only the texture lookup changes, so the full-image panel receives the cached small texture as `tempTex` while still loading the full image by URL. If the download loop can ever insert a null key, that needs its own fix. I should also check that the download loop's key choice for type 5 truly matches this helper.

A test should page to a type 5 image and check three things once its download completes. The mask should hide, `solutionImage.texture` should be the stored texture, and a click should open the full view with that texture. A page with a null `ImageURL` should not throw, and non-type-5 images should behave as before.